A frame header whose width times height times four overflows 32-bit arithmetic can pass the header check: a width of 0x40000001 with height 1 claims 4 bytes and is accepted. Such a header should be rejected like any other bad header, ending the stream.

The header check in DorredexVirtualCameraBridge compares byteLength against width * height * 4 in int arithmetic. Width and height are only required to be positive, so a large width wraps the product. With width 0x40000001 and height 1 the product wraps to exactly 4. A byteLength of 4 then matches and stays under MaxFrameBytes, so the frame is treated as a valid 1-pixel-high frame even though the dimensions are nonsense. I widen the product to long before comparing. Since both dimensions are positive ints, the 64-bit product can never wrap back to a small positive value that matches byteLength. Checked arithmetic would throw instead of reaching the existing invalid-frame path, which prints the error and breaks. The long product keeps the single condition intact.

I add a case to NothingAfterABadHeaderOrACutFrameIsSent: width 0x40000001, height 1, byteLength 4, four pixel bytes, marked invalid. It should probably show that FrameA still goes out and nothing from the bad frame follows.